Several scripts use vague local and field names that hide what they hold. In the road generator, the `prefab` parameter of the free-road-item lookup is really an index into the prefab array. These should be renamed for readability, with behaviour staying exactly the same.

In CurvyPointGenerator, GetFreeRoadItem takes an int named `prefab`. It passes it to roadItemPool.GetAvailableItem, indexes prefabs with it, and uses it as the key for PushNewItemInstance. A reader could easily take it for a GameObject, but it is a position in the prefabs array. The same vagueness exists elsewhere. In ViewsGenerator, the AutoRecycleBehindGameObject local is named `dis`. In BonusDoor and ColorDoor, the Renderer field is named `rb`, which reads like a Rigidbody. I'll rename these to `prefabIndex`, `recycle` and `doorRenderer`.

This is a pure rename. Every use sits inside the method or class that declares it, so nothing outside has to change. `rb` is a private field and private fields are not serialized, so no scene data depends on its name. There is nothing to test beyond checking that the project compiles and behaves the same: pooled road items still come back per index, and the doors still tint and reset.